Loading the field definitions for the price table fails. WAREHOUSE_ID, PART_ID, WIP_VAS_ID and UNIT_PRICE are each registered more than once with the same key, so building the list hits a duplicate-key error before it is complete. Any code that needs this table's column metadata therefore breaks. Sibling schema classes, such as the purchase-order, customer-order and work-order ones, have the same repeated registrations. The list should build without error and end up with exactly one definition per column. Where the repeats disagree on Oracle type, the later entry should win.

The initialiser fills `ret` by calling `ret.Add` three times for each of WAREHOUSE_ID, PART_ID, WIP_VAS_ID and UNIT_PRICE. `ret` is keyed by column name, probably a dictionary. The second `Add` with an existing key throws, so the method never reaches the end of the block. The comment says the flag is set last so that only a complete list is ever visible. That means the flag probably never gets set, and every caller that comes through tries again and fails again. For this table the field metadata is simply unusable.

The repeats are not all the same. WAREHOUSE_ID is registered as Varchar2, Varchar2, then NVarchar2. PART_ID is NVarchar2, Varchar2, Varchar2. WIP_VAS_ID is Varchar2, Varchar2, NVarchar2. UNIT_PRICE is Decimal three times. Key flags and sizes stay the same across each column's repeats: true with 15, 30 and 15 for the three key columns, and false with 22 for UNIT_PRICE. So the only real decision is which Oracle type each string column ends up with.

I'll keep the first `Add` for each column and turn the later registrations into indexer assignments on `ret`. The last assignment then decides the final entry: NVarchar2 for WAREHOUSE_ID, Varchar2 for PART_ID, NVarchar2 for WIP_VAS_ID, Decimal for UNIT_PRICE. The code offers two other obvious fixes. I could delete the duplicate lines, or I could switch to a first-wins insert. Both would quietly make the first registration the winner, and that flips WAREHOUSE_ID, PART_ID and WIP_VAS_ID to a different type from the one last declared. Using the indexer keeps the declared order meaningful and fixes the exception without rethinking the column types. It leaves some redundant assignments behind, but they cost nothing, and they match the same fix in the other schema classes.

The other table definitions in this namespace repeat the same pattern: the purchase-order columns, the customer-order columns and the work-order columns. They get the same treatment, the first `Add` kept and later duplicates assigned through the indexer. There are probably more such files, so I need to check every initialiser that registers a column name twice. The lock and the "set the flag last" ordering stay as they are. I should still confirm that nothing between the assignments and the flag can throw now.

A test should call the field-definition accessor for this table and assert three things. First, the call does not throw. Second, it yields exactly four entries. Third, each entry has the expected values: WAREHOUSE_ID as NVarchar2, key, size 15; PART_ID as Varchar2, key, size 30; WIP_VAS_ID as NVarchar2, key, size 15; UNIT_PRICE as Decimal of type decimal, not key, size 22. A second call should return the same result, which shows the initialised flag was actually set. Similar checks for the sibling tables would pin down the last-wins types there too.